Our test classes borrow helpers from one another. The shop, level-grid and HUD tests drive the game through a command runner that lives in the menu tests, and through a "do" helper and a level-boot helper that live in the undo tests. No test file should need another test class to drive the game, and a change to one suite should not quietly break the others. Every test built on the common fresh-state base should have these basics to hand directly, with one way to run commands instead of two.

Right now ShopTests calls MenuTests.Run for every step, both to fire clicks and keys and to capture the text produced by a trailing "show", which the assertions then search with Assert.Contains. LevelGridTests does the same. UndoTests defines its own internal static Do, which runs each command through Commands.Execute with TextWriter.Null and returns nothing. It also defines Boot, which calls Commands.Start, advances the engine by a second, optionally opens another level from the level page in a given GameMode, and asserts the loaded uid. HudTests wraps UndoTests.Do in a private Do of its own and calls UndoTests.Boot directly.

So there are two runners that do nearly the same job. One returns the captured output and the other discards it. The shared pieces are also owned by whichever test class happened to need them first. All of these classes already derive from Fresh, which is the natural home for anything every test needs. I plan to give Fresh a Run that executes its commands in order and returns what they wrote, plus the Boot currently in UndoTests. The exact body of Run should match what MenuTests.Run does today, since the shop and grid assertions depend on its output format. I still need to look at that before moving it.

I could instead keep the helpers where they are and only make them more visible, or create a separate static helper class. The first keeps the odd dependency on test classes. The second would add another qualifier at every call site for no gain, because the base class is already there and already about per-test setup. Folding Do into Run is safe: callers of Do ignore the result, so a runner that returns the output works for them unchanged. Only a wasted string is produced, and it is small for these short sequences.

I need to watch for name clashes. Once Fresh has Run and Boot, any remaining static Run in MenuTests or Do in HudTests would hide or duplicate the inherited one. So I will delete HudTests' private Do and UndoTests' Do and Boot, and either remove MenuTests.Run or reduce it to the inherited one. Boot must keep its default arguments, "LID0" and GameMode.Adventure, because HudTests calls it with none, with only a uid, and with a uid and a mode. Block and Player in UndoTests stay where they are; they are undo-specific. Other suites I have not touched yet may also call MenuTests.Run or UndoTests.Do and should be swept in the same pass.

The call-site edits are mechanical. In ShopTests, every MenuTests.Run becomes Run, including the ones feeding Assert.Contains for the skin preview text, the footer currency line and the refill-with-bits messages. LevelGridTests changes the same way. UndoTests and HudTests switch from Do to Run and from UndoTests.Boot to Boot.

No behaviour of the game changes, so the existing tests are the check. Every test in these suites should pass exactly as before. That includes the exact strings such as "refill with bits: x50 -> x0 (-50)" and "time coins \n", which prove Run still returns the same output as the old runner. The HUD tests that boot LID6 and LID7 in TimeAttack also need to pass, which proves Boot's level switch and uid assertion survived the move.